Report-building code for dictations is full of casts that do nothing: the case management session is cast to the interface it already exposes, dictionary lookups and LINQ results are cast with `as` to the types they already have, and an already-typed data-driven item is cast to its own type. These casts make the code harder to read and hide the real types, and the same pattern recurs across the solution. The wanted result is the same report output with the redundant casts gone, so the code says only what it needs to.

Right now the report code looks up a matter through `((Case.ICaseMgmtSession)Case.DDCaseMgmtSession.Session).GetCaseByReference(matterRef)`. It reads acting persons from `usersDictionary` with `as User.IUserInfo`, and it fetches the actingPerson and comment attribute models with `FirstOrDefault() as DataDriven.IDataDrivenAttributeModel`. It also indexes `dd`, which is already declared as `DataDriven.IDataDrivenInfo`, through a cast back to that same type. The `dd` cast is plainly an identity cast. The others are probably identity or upcasts too, because the declared types of `Session`, the dictionary values and `AttributeModels` most likely match already. I still need to check each of those declarations before I rely on that.

I want to drop the casts and change nothing else. Using `as` on a value that already has the target type gives back the same reference, and null stays null. So the null checks after the lookups behave as before. A missing attribute model still hits `continue`, and an acting person who is not in the dictionary is still `null`. An actingPersonId of -1 still skips the lookup. A dictation with no matter reference still skips the case lookup.

One case needs care. If `Session` were a concrete class that implements `ICaseMgmtSession` explicitly, `GetCaseByReference` would only be reachable through the interface cast, and removing it would break the build. The same holds if the dictionary's value type or the element type of `AttributeModels` does not convert implicitly. Any of these would show up as a compile error, not as a silent change in behaviour, so the build itself is a good guard. I am keeping the `as DataDriven.OneToManyCollection` conversions on `.Value`, because those narrow an object and really can produce null.

The same redundant session cast appears in other places, such as the workflow update, the risk code, the EvlaLin views and the client loaders. I am cleaning those up at the same time so the pattern does not stay behind. A regression test should fix the report output in three cases: a dictation without a matter reference, one whose acting person is missing from `usersDictionary`, and a model that lacks the actingPerson or comment attribute. The output should be identical before and after.